The payment implementor classes and the IPaymentImplementor interface no longer agree on method names. The interface uses names like Acknowledge, Clearance and Query, while implementations use Initialize, RestorePurchase, GetPrice, Finalize, RequestList, Buy and so on. Callers cannot program against one contract. We want a single, descriptive set of names shared by the interface and every implementation.

This implementor, probably a test or editor stub since it fills in products from a local list, exposes Initialize, RestorePurchase, GetPrice and Finalize. The interface declares Acknowledge, Clearance, Query, Issue and PreloadSortiment, and the other implementor uses RequestList, Buy and Shutdown. None of these line up. The interface is the contract that callers such as PaymentProxy and the payment controller module use, so I am settling on names that say what each call does: Startup, PurchaseHistoryRestore, RequestMerchandiseList, RequestPurchase and Cleanup, plus the PurchaseResult and PurchaseVerification events. Here I rename Initialize, RestorePurchase, GetPrice and Finalize and leave their bodies alone. Finalize is a poor name in C# anyway because it reads like the finalizer, and Cleanup avoids that confusion.

The signatures already match the interface, so this is a pure rename. Every call site still needs checking: PaymentProxy, the controller module's Setup and Dispose, and the other implementor, which has two RequestList overloads that must split into PurchaseHistoryRestore and RequestMerchandiseList. I still need to confirm that this class's purchase method and event names line up too. A compile is the main test. Beyond that, a small check should confirm that Startup still invokes its callback with true and that Cleanup still disposes.